The data-access helpers that fetch book periods and the company's active books store the query result in a throwaway local and then return it on the next line. This adds noise across the data layer. Each should return its result directly, with no change in behaviour.

The method that builds the book-period query and GetBooks each call dtr.ExecuteDataTable with the query and out dtr.Err. Each stores the DataTable in a local named dt that nothing else reads, then returns it. The local adds nothing. The same pattern appears in the MySqlDb helpers that wrap Conversion.C.Int and GetExecuteScalar, so I am tidying all of them together to keep the two database layers in step.

Returning the call's result directly keeps everything else as it is. The query strings stay the same, the out parameter still fills dtr.Err, and callers still receive the same DataTable, or null if the executor returns null. I leave the query construction alone to keep this a pure cleanup. No new test is needed. Existing tests of GetBooks and the period lookup should pass unchanged, and a quick check that both still compile and return rows for a known company would confirm nothing shifted.